The player command language offers a "load" command that jumps straight to a scene, which no real player can do. Scene loads in the tests should be done on the host directly, so the commands only describe actual player actions.

Today `Commands.Execute` handles "load" by calling `EngineHost.LoadScene(rest)` and then stepping one frame through `Frame`. The star-award test in this file uses `Run("load GamePlay")` to reset between par-3 results. I am dropping the command, so this call becomes `EngineHost.LoadScene("GamePlay")` followed by `EngineHost.Step()`. The explicit step keeps the same single frame the command used to take, so the next `GameOver` sees a started scene. Where a load is followed by a "wait", as in the other test files, the wait already advances frames, so no extra step is needed there.

While here, I am cutting the two-hit case. It earns "3" just as one hit does on par 3, so it adds nothing. The expected bank becomes 100 + 3 + 2 + 1. The test still pins the star text per hit count, that the best LevelOne result stays at 3, and that lives end at 4. The comments describing the command list and what takes a frame also need updating.